Several test classes step the game clock with the same hand-written loop: advance frames at 1/30 s until some condition holds or the game time passes a limit. The "play the example level straight through to the end screen" sequence is also copied between the score and achievement tests, with inconsistent conditions and time limits. I want one shared way to do each, so the tests read as intent rather than loop mechanics and behave the same everywhere. The in-game tests also carry a leftover timing variable and assertion that prove nothing and should go.

Right now the in-game tests repeat the pattern of looping on Host.Frame(1f / 30) while a condition is false and Time.time is below a cap: 30 for the highscore and explosion waits, 10 and 20 for the key and position waits. ScoreTests has a private CompleteRound(float runUntil) that waits for either "Your Score" or "New Highscore". AchievementTests inlines its own version that only waits for "New Highscore". The highscore test also sets `started = 2f / 30` and later asserts `started < Time.time`, which is trivially satisfied after that many frames and just adds noise.

I'll put a frame-stepping helper on TestScene that takes a condition and an absolute game-time limit, keeping the same 1/30 step and the `Time.time < limit` check, so the in-game waits keep their existing caps and behaviour. Next to it goes a shared round-completion helper. Its limit is relative: it reads Time.time before loading the level and adds 30. That matches ScoreTests' second call, which already passed `Time.time + 30`. With a fixed 30, a second round in the same test would get almost no time. The helper waits for either end-screen label, which also covers the case where a stored highscore beats the new round.

AchievementTests then calls the shared helper. Its BigFan assertion now runs after the round instead of right after loading. That is probably fine, but I should check that the counter isn't changed by finishing the round. The wait condition there widens to accept "Your Score", but the achievement assertions that follow should still catch a round that never finished. ScoreTests drops its private copy and its arguments. The existing tests exercise both helpers, so no new tests are needed.